The tool handlers in this catalog take single-letter parameter names with no meaning. Show, Ask, Pick, Plan and Review take their context as `f`. The summary lambdas take their arguments as `f`. The parse helpers ParsePlanProposal and ParseTableReviewRequest take their ToolArgs as `f` too. Because the same letter names different things, the reader has to check the type each time, and a context is easy to mix up with an args object. Other tool sets use `g` or `m` for the same role. Please give these parameters descriptive names that match their types, and leave behaviour exactly as it is.

In this catalog every tool handler, summary lambda and parse helper names its parameter `f`. That one letter stands for three types. Show takes a ToolContext. Ask, Pick, Plan and Review take an AskToolContext. The static summary lambdas receive a ToolArgs-like object that exposes `String`. ParsePlanProposal and ParseTableReviewRequest take a ToolArgs directly. So `f.Args.String("question")` in one place and `f.String("question")` in another look almost alike but act on different objects. The name never says which one you are holding. The other tool sets have the same habit with other letters: DrawingToolSet uses `g`, BlockTools uses `g`, and ReurbToolHandlers uses `m`.

The fix is a pure rename. Every ToolContext or AskToolContext parameter becomes `context`. Every ToolArgs parameter, and the lambda parameter in the summary delegates, becomes `args`. I pick names after the type and not the role, `context` and `args` and not `ctx` or `toolArgs`, so the same names can go into the other handler files in the same sweep. Those files use the same `context` name, so a reader moving between files sees one convention. I do not touch the local variables inside handlers, such as `a`, `d`, `n`, `q` and `w` in other files. Renaming them is a bigger and riskier edit, and it belongs in its own change.

Before renaming I look for collisions. In ParsePlanProposal there is already a local named `alternative`, and the loop uses `node` and `index`. None of those is `args`. The one close call is the inner `new ToolArgs(obj)` bound to `alternative`, which stays distinct. In ParseTableReviewRequest the inner variable is `item`, and the foreach variable is `mark`, so `args` is free there as well. In Plan, the lambda passed to `InvokeAsync` captures the outer parameter. After the rename it captures `context`, with no local of the same name to shadow it. The summary lambdas are `static`, so they capture nothing and the new name cannot clash with anything outside them.

Behaviour must not change in any detail. Show still calls `Highlight` before the empty check. It still skips entity resolution when "entities" is missing or empty, and it keeps the quarter-extent margin with a floor of 1.0. Ask still trims options and de-duplicates them case-insensitively before checking `MaxAskOptions`. Pick, Plan and Review still pass `CancellationToken` through to the dialogs. The parse helpers keep all their messages and limits. Every comment that mentions behaviour stays as it is. None of them refers to the old parameter name, so none needs editing.

Other code depends on these names in only one way. ParsePlanProposal and ParseTableReviewRequest are `internal static`, so tests or other callers may call them. A caller that passes the argument by name would break. Positional calls are unaffected. I will search the test project and the engine for `f:` named arguments before finishing. The rename in the other handler files is part of the same sweep, and I need to check that every handler there gets it, not only the ones I touch first.

No new test is needed to prove the intent, since nothing observable changes. The existing tests are the guard. They cover plan parsing: title trimming, the 1 to MaxPlanSteps step range, and recommended ids matched case-insensitively. They cover table parsing: the column and row bounds and the doubtful-cell range checks. They also cover the handlers that go through the dialog fakes. All of them should pass unchanged. If a test calls a parse helper with a named argument, it will fail to compile, and that shows me where to update it.